The test device folder only offers one output, a stereo float file in the plain IEEE-float format. Real shared-mode WASAPI devices report WAVE_FORMAT_EXTENSIBLE, so the tests never exercise the format that users actually hit. There is also no way to check that picking a different output device really records that device and not the default. The fake devices should match what Windows delivers. There should also be a second output playing a distinct tone, so a test can tell the two outputs apart.

Today `Devices` writes a 1 kHz mono PCM16 microphone and a 440 Hz speaker file built with `CreateIeeeFloatWaveFormat`. `WriteTone` writes each frame with `WriteSample`, once per channel. Real loopback capture reports an extensible format, and the capture source is about to turn that into the standard format before it reaches the converters. The test fixtures should feed that path. So I switch the speaker file to `WaveFormatExtensible(48000, 32, 2)` and add a `render-usb.wav` at a new `OtherSystemHz` of 660 Hz. A recording test can then choose that device and assert that 660 Hz is present and 440 Hz is absent.

The catch is `WaveFormatExtensible`. `WaveFileWriter.WriteSample` probably treats a 32-bit extensible format as 32-bit integers rather than float. The files would then hold integer data under a header that the reader takes as float. I avoid that by building the whole interleaved buffer first. Channel interleaving comes from `i / format.Channels` used as the frame index. For 32-bit formats I write the raw float bytes through `MemoryMarshal.AsBytes`. For the 16-bit mic I use `WriteSamples`, which handles PCM16 conversion. In these fixtures 32 bits always means float, so checking `BitsPerSample == 32` is enough, and a comment says so. I don't add a separate float flag.

The new recording test pins the behaviour. It starts the engine on these devices, calls `SetSystemDevice("render-usb.wav")`, and records unmixed WAV16. The first file must then carry 660 Hz in the 0.1–1 amplitude range and 440 Hz at or below 0.01. Existing tests that use `SystemHz` from the speakers should keep passing on the extensible file. If they do, that also confirms the conversion to the standard format in capture.